The Mappings form is split across many partial-class files, and each file declares its own copy of shared members such as m_Mode, TestSheetName, MappingsList, ConnectedSoft and the grid and combo controls. Each file also picks a different MappingMode value to mean "creating a new mapping" (View, Create, AddNewMapping, NewMapping, DefaultMode). The form should build cleanly, and every save routine should agree on one "new mapping" mode, so that add and edit behave the same way for every import type.

Right now this part of Mappings declares its own m_Mode, flag, the index counters (m_RefNumIndex, m_ItemNameIndex, and the from/to inventory-site ones), TestSheetName, MappingsList, ConnectedSoft, comboBoxMappingNames, dataGridViewMapping and textBoxMappingName. Other parts of the same partial class declare overlapping members, and duplicates across partial files do not compile. The mode checks also disagree. Here, anything other than MappingMode.View takes the edit path, which refuses index 0 of the names combo with TIMSG006 and updates CommonUtilities' SelectedMapping. Treating View as the "add" mode is unclear and conflicts with the siblings, which use Create, AddNewMapping, NewMapping or DefaultMode for the same role. So I am settling on a single MappingMode.New and testing m_Mode != MappingMode.New in every save routine. That is cleaner than adding mapping tables between the old names.

In this file I remove the per-file member block and the unused Excel interop alias. Every member still referenced here, including the index counters if any code here uses them, must be declared exactly once in a shared part of the class. That still needs a look, as does the initial value of m_Mode there. The MappingMode enum needs a New member, and whoever sets m_Mode must now set New when adding. A test should check two cases. In New mode, index 0 of the combo does not trigger TIMSG006 and a new mapping is added. In any other mode, index 0 shows TIMSG006 and nothing is saved.